The production-order window mixes its helper objects and state fields in with the menu event handlers, and the NFe import window does the same. The declarations should live apart from the handler logic, so each handler file holds only behaviour. Both windows must behave exactly as before.

At present the handler code for OrdemProducao opens with its own field declarations. These are the query helpers s_PCP and s_pedido, Update, inEstoque, SQLite, Aux, and the state fields razaosocial, UtimoIdOrdemProd and Trabalha_Wifi. The handlers, starting with mnGerarDemanda_Click, probably use these fields, so deleting them alone would break the build. Because the class is partial, I can move them to one other part of the same class and keep the same names, types and initializers. The handlers then stay untouched. The doc comment on UtimoIdOrdemProd, which says GerarDemanda sets it, moves with the field.

ImportNFe gets the same treatment for prod, id_cab_nfe, the helper fields, id_clifor and fileName, while response stays where it is. Each field must be declared exactly once, or the build fails on duplicate members. Field initializers in different partial parts run in no fixed order. These initializers look independent of each other, but I still need to check that. A check should confirm that the project builds and that generating a demand and importing an NFe behave as they did before.